The GameManager code is hard to read. The level-start loop and the unlock check carry extra parentheses and verbose forms. The timer breakdown in LevelTimer stores its results in meaningless locals. The failure coroutine is started through a needless `base.` qualifier. Please tidy this into idiomatic C# so it is easier to maintain, without changing any game behaviour: unlock recording, countdown and the single failure trigger.

Right now the startup code loops over Vehicles with `GetLength(0)` and `i = (i + 1)`, with extra parentheses around the condition. The loop body is empty, so its form only matters for readability. The unlock check wraps a plain comparison of Application.loadedLevel against the stored "LevelsUnlocked" value in doubled parentheses. LevelTimer counts Level_clockTime down by Time.deltaTime while it is above zero, then splits it into `num` and `num2`. Those are really the seconds (modulo 60) and minutes (divided by 60). Update starts LevelFailed with `base.StartCoroutine`, which the class inherits from MonoBehaviour anyway.

I'll rewrite these as `Vehicles.Length` and `i++`, drop the redundant parentheses, rename the locals to seconds and minutes, and call StartCoroutine directly. For a one-dimensional array, `Length` equals `GetLength(0)`, but I should confirm Vehicles is declared as a plain array and not multidimensional. Otherwise the two differ.

The seconds and minutes values still aren't used anywhere after they're computed. Giving them honest names makes that obvious, but wiring them into a display is out of scope here.

Nothing should change in how the game behaves. A check should show these still hold: the unlock value only ever rises; the timer still stops decrementing at zero; LevelFailed starts once when less than one second remains, because allowTimer is still cleared right after it starts.